The basic battery probe path in ProbeDevices still uses the old BatteryCodec to build its status request and to parse the reply. Everything else is moving to the shared frame codec. This path should use the same codec for building and parsing basic-report frames, so the probe and the rest of the app stay in agreement.

Today, when isBasic is set, the probe sends a request from BatteryCodec.BuildRequest(reportId). It accepts a reply only if buffer[0] is 0x87 and BatteryCodec.TryParse succeeds. Later it calls BatteryCodec.TryParse again to fill state. The long-form and query paths go through ReportBuilder and GetData, and I am leaving them alone. Other code around this is switching to the Eweadn and App-level codecs. Keeping BatteryCodec here means two encoders for the same frame, and they could drift apart.

I will point both call sites at App.Codecs.FrameCodec, using BuildStatusRequest for the request and TryParseInfo for both the acceptance predicate and the final parse. That keeps the request side and the parse side consistent with each other. I keep the 0x87 header check, the timeout, the attempts counter and the trailing true flag exactly as they are. TryParseInfo probably writes the same state type that BatteryCodec wrote; that still needs a check. A test should pin down that a well-formed reply starting with 0x87 yields the same battery state as before, and that a reply with a different first byte is rejected.